A fire projectile that reaches a fire pitfall before anything has ever stepped on it can throw a null reference, because the pitfall's trap object only gets set by an earlier qualifying entry. In that case the fire should just pass: the trap was never hidden, so there is nothing to restore. Separately, players registered as users by instance ID are not counted when they leave a pitfall, so the trap is not restored after they walk off. Restoring it should work the same for them as for the tagged movers. Both problems break levels.

Today OnTriggerEnter treats any collider tagged FireItemSub as a trigger for restoring the trap. On a FirePitfall it builds a cache key from the rounded x and z of curObj, adds curObj to LocalCache and calls SetActive(true). The existing comment already admits that curObj is only set by a prior qualifying entry on this pitfall and is null before that, so a fire ball arriving first dereferences null. OnTriggerExit restores the trap only for a fixed set of tags (Person, Monster, the four bosses, Stone, Box). A mover known to LocalCache as a user by its instance ID, but carrying a different tag, never triggers the restore.

For the first problem I'll put the null check on curObj into the FireItemSub condition itself instead of inside the FirePitfall branch. That way the IcePitfall branch under it is covered too, and a pitfall that was never hidden behaves as if the fire did nothing. One thing still needs a look: when that condition is false, control falls to any later else branches in the same chain, and I should confirm that none of them matches a FireItemSub. I'll reword the comment so it says the fire passes, not that curObj is null.

For the second problem I'll add LocalCache.IsUser(col.gameObject.GetInstanceID()) to the exit condition ahead of the tag comparisons, and extend the summary to say registered users count too. The exit path also uses curObj with no check. So I need to confirm that the entry side probably already counts registered users, or an exit with no matching entry could hit the same null. The exit path still restores the trap even when another mover is still standing on it, and curTrapList still gets one copy added per entry. I'm not changing either behaviour here.

Tests should cover four cases. A fire item entering an untouched fire pitfall and an untouched ice pitfall should raise no exception and change no state. A fire item entering after a real entry should still restore and cache the trap. A registered user with a non-listed tag leaving a pitfall should restore the trap.